The question screen's countdown does not count down. When a question appears, the timer shows 10 and the bar is full, and then nothing changes. The timer should tick down once per second to 0, with the bar draining to match. It should restart at 10 on every new question and on a repeated Start. Players need to see how much time they have left.

Showing a question sets m_Time.text to "10" and m_DowmTime.fillAmount to 1. PlayDownTime is only a single one-second wait that does nothing afterwards, so the display stays frozen. I'll have PlayDownTime loop from 9 down to 0. Each step waits a second, then writes the number and sets fillAmount to i/10. The show-question path calls StopAllCoroutines before StartCoroutine, so an old countdown never keeps running on top of a new one. I prefer that to tracking a single coroutine handle, because the scene probably runs no other coroutine that this would disturb, though that is worth checking.

The test in J19 should pin this down. After Start and 2.5 seconds, the timer reads "8" and the bar is at 0.8. Clicking Start again resets it, so half a second later it reads "10", and about a second later "9". After every answer click the timer is "10" again. Eleven seconds after the last question it has reached "0" and stays there.